Subclasses of SendRequestController have no shared way to handle an API result. Today each one has to pull out its own response and reset the controller's state by hand. Wanted is one common handler that hands a subclass its own response data and always ends the send state, including when the request fails, so the controller never stays stuck mid-request.

Right now SendRequestController only offers an empty virtual OnPostRequestComplete(JsonData). Nothing finds the matching response in an ApiRequest.ReceiveEvent, and nothing moves Status back to ERequestState.End. I'm adding a protected coroutine-style handler that takes the ReceiveEvent. When e.Success is true, it goes through the responses in the event, and for each one whose method equals this.RequestUrl it calls OnPostRequestComplete with that response's data. It then sets Status to End in every case. I'm returning IEnumerator, with a using for System.Collections, so it fits where the request's receive callback probably expects a coroutine. That wiring still needs a check.

Edge cases: on failure I skip the callback but still end the state, so the UI doesn't hang. Failed events now carry a list that isn't null, but I still gate on Success. If more than one response matches, each match is delivered. A test should check that a failed event sets End without calling OnPostRequestComplete, and that responses for other methods are ignored.